When a player has seen the opening but has no saved foods, starting the game should show exactly ten foods, with a saved food count of ten. Today the foods seem to get counted or created twice, so the screen and the saved total disagree.

In GameMng's start path, when gcPP.iOpeningState is 1, setGameDisplay() runs first. Only after that does the restore loop read gcPP.getPPFoodAppearNum(i) for kinds 1 to 3 and spawn that many foods. Building the game screen probably spawns the starting foods itself and records them in the saved counts. If so, the loop sees those fresh numbers as previously saved foods and spawns them again. My fix is to read the three counts into a local array before setGameDisplay() runs, and have the loop use that array. I prefer this to stopping setGameDisplay from updating the counts, because other callers may rely on that behaviour; that still needs a look.

The test should set Opening 1, level 1, zero Exp, and Item 1, with no foods saved. It then checks three things: ten "Food" objects exist, the three saved counts add up to ten, and no errors are logged.